On the nordemex solid-waste (GuFei) weighbridge, reading a truck's card fills the order type from the weighing type of the last saved ticket, not from the type chosen for the truck now on the scale. After one truck is weighed as type "0", the next truck's card is marked "异常车辆" even when the operator picked another type. Each card read should reflect the type chosen for its own truck.

Right now the private static fweightype is written in BeforeSaving, and cleared there when the type fails to load. The card handler copies that static into a local of the same name and branches on it, writing "异常车辆" into OrderInfo["type"] for "0". So the value it uses is whatever the most recent save, or failed load, left behind, and it has nothing to do with the truck whose card is being read. A load error even poisons the next card read. I could reset the static after each save, but that only swaps a stale value for an empty one. The real source of truth is the free_weights_type field in the main window, so I'll have the card handler read it through IMain.GetFieldText. IMain may be null, which gives a null type and sends the handler down whichever branch handles an unmatched type. That is acceptable, but I should confirm it. BeforeSaving can keep setting the static. Whether anything else still reads it needs a look. The doc comment on the field should say the card handler no longer uses it.

The existing test weighs a card with type "0" and checks that the ticket is saved with that type. I'll extend it so the truck drives off, the operator sets the type to "1", and the same card is read again. The test then pins down that OrderInfo["type"] becomes "灼烧物过磅" rather than carrying "异常车辆" over from the saved ticket.